The bit-to-segment arithmetic in the security view code is cluttered with redundant integer casts. The segment bit id is computed through a double cast, and the result array is indexed with a cast on a value that is already an int. This makes the calculation harder to read and review, and it hides the actual intent of the math. I'd like that arithmetic expressed plainly in both places where it appears, without changing which bit gets set in which segment.

In both places that map a bit id to a segment, seg_id is already produced as an int by the (int)Math.Floor(...) expression. seg_bit_id is then computed as (int)(bit_id - (int)((seg_id - 1) * SECVIEW_SEGMENT_BITS)). When retVal is updated in the else-if branch, the index is written as retVal[(int)seg_id-1]. The inner cast and the outer cast are probably no-ops, because the operands appear to be integers already: bit_id or bitId, seg_id, and presumably the SECVIEW_SEGMENT_BITS constant. The cast on the index is certainly a no-op, since seg_id is an int by the time it is used there.

I plan to drop the casts and leave the arithmetic alone. I am not going to touch the Math.Floor over an integer division, even though that part is also odd. The comment above it says the division must be done that way to get correct rounding, so it is outside the scope of this cleanup. Before I remove the casts I need to confirm the declared types of bit_id, bitId, seg_bit_id and SECVIEW_SEGMENT_BITS. If any of them is a long or uint, taking the casts away would either fail to compile or quietly change the types, and then this is no longer a pure cleanup.

Behaviour has to stay exactly the same. A test should cover bit ids at segment boundaries: the first bit of a segment, which takes the seg_bit_id == 1 path; the last bit of a segment; and the first bit of the following segment. For each one it should check that the right bit is set in the right retVal slot.